The chart's internal members carry opaque short names such as ra, qo, qq, qi and qw. This makes the gallery UI and the command code hard to read and maintain. They should get descriptive names like the command set and the gallery extension list, with behavior unchanged.

In this gallery UI class, two paths reach into the chart through short fields whose purpose is unclear. chart.ra is read as the ICommandBar to map the current gallery to a position and back, via GetCommandPosFromID and GetCommandFromPos. chart.qo.GetGallery resolves an extended gallery id to its gallery type and sub-index. The same fields are used in the gallery registration code, the bar helper and the command controller. The helper lazily creates ra as a CommandBar and qq as a ChartCommandController.

I am renaming these fields on the chart class: ra to commandSet, qo to extensionList, qq to commandController, qi to galleryTypes, and the legend and editor fields to seriesLegend, valuesLegend, userLegend and dataEditor. I am not adding wrapper properties, because a rename is a pure refactor and every caller moves in one step. Nothing can be left on the old names, or the build fails. So I also need to check the remaining users of pb and pq, which become zoomDrag and personalizedFlags. A normal build plus the existing gallery-selection tests should confirm the behavior is identical.